In the HitSprite fade, the material colour is read and written with redundant parentheses around spriteRenderer.material. The code works, but it reads oddly and clutters an update path others often touch. It should be written in the plain property-access style, with the fade behaving exactly as it does now.

While lifeTime is above zero, the update reads spriteRenderer.material's colour. It writes it back with the same RGB and an alpha of lifeTime/originalLifetime, then lerps the local scale between m_scale and 3. Each access is wrapped as (spriteRenderer.material), which adds nothing: the member access binds the same way without the brackets. I am only dropping those parentheses. I am not restructuring anything, such as caching the material in a field or switching to sharedMaterial. Those would change semantics or allocation behaviour, and that is outside this tidy-up.

There are no edge cases. The expression is identical, so the existing behaviour stays as is, including the per-instance material copy that accessing .material creates and the alpha falling toward zero as lifeTime falls. Related tidying in other files is probably part of the same sweep. No new test is needed beyond confirming that the hit sprite still fades and grows as before.